The custom checkbox control has two problems. Its two animation timers keep running after the control is disposed, which leaks timers and can fire ticks on a dead control. Its inner fill can also draw badly when it is smaller than the corner radius, which happens early in the check animation. Both should be fixed.

The fill drawn inside the box grows with the animation. Its side is fillSize, and it is centred using CheckboxSize. Right now RoundedPath always gets CheckboxRadius as its corner radius. When fillSize is smaller than that radius, the arcs ask for more room than the rectangle has, and the path can come out distorted or wrong. I'll pass Math.Min(CheckboxRadius, fillSize) instead. This keeps the full radius once the fill is large enough and only clamps it in the small early frames. Changing RoundedPath itself is an option, but its internals still need a look, so clamping at the call site is the smaller step. A similar control has the same progress-fill call, and it gets the same clamp.

Dispose currently releases only components. animationTimer and hoverAnimationTimer are probably not placed in that container, so they survive disposal. I'll dispose both whenever disposing is true, whether or not components is null. A test should dispose the control and confirm that no tick handler runs afterwards. It should also draw frames where the fill is smaller than the radius and check that no exception is thrown.